When editing a schedule action, unchecking a day in the form doesn't take effect: the entry keeps every day it ever had, because posted days only ever get added. The saved days should match exactly what the form posts. Also, HandleAction reports success even when it throws.

The days handler splits the posted value on '|' and ORs each valid ScheduleDays token into sched.Days without clearing it first. The existing comment even says so. That means a post of "2|4" followed by "4" leaves both posted days set, so a user can never remove a day. A "0" token already resets the mask to one time and ignores later tokens. I'll keep that. The simplest fix is to zero sched.Days before the loop so the post fully replaces the mask, and to update the comment to match. I could compute the difference against the form's checkboxes instead, but the post already carries the full set of checked days, so replacing is correct.

Separately, HandleAction's catch logs the exception and then falls through to return true. It should return false so callers see the failure.

A test should post "2|4" and then "4" and assert the entry's Days equals Tuesday alone.